A weapon's skins do not show up among that weapon's sub-items in the store. For example, the Pistol's Camo skin should be listed under the Pistol, but it isn't. Anything that walks a weapon's sub-items to find its skins misses them. Weapons should expose their skins the same way other store items expose their children.

StoreItem has a private Start that, when the transform has children, does the child setup, and that is probably where subItems gets filled. StoreWeapon derives from StoreItem and declares its own private Start that only sets name from transform.name. Both are private, so the weapon's Start hides the base one rather than extending it. Probably only the weapon's version runs, and the child handling in StoreItem never happens for weapons. So a weapon's subItems stay empty even though skins are still found through StoreManager.getWeaponSkin.

I'd rather not copy the childCount logic into StoreWeapon, because it would drift from the base. Instead I'll make StoreItem.Start protected virtual, and have StoreWeapon override it, call base.Start() first, and then set name as it does now. Other StoreItem subclasses may hide Start in the same way and still need a look. In MenuRuleTests I'll assert that StoreManager.itemByName("Pistol").subItems contains getWeaponSkin("Pistol", "Camo"), next to the existing check that skins have owned parents.